On Mono, the capital assets grid still misbehaves around its blank new row. A click on it commits an empty row before anything is typed, and typing can land in grid rows that hold no data. Users need to add assets reliably, and saving must not send empty rows to the database, which still requires a name.

Right now this form works around Mono's DataGridView in two ways. fill1 unbinds the grid while the TableAdapter fills, because the new row swallows rows added to an empty table. The Load handler sets AllowDBNull on name1, description and type1 so the table can accept the empty row that gets committed on click. Neither fixes typing into the grid's own new row. Loosening AllowDBNull also lets blank rows through to Update, where the database rejects them.

I want one approach for every editable bound grid, so the same fix covers the buddy, family and shares forms too. The shared module turns off AllowUserToAddRows and keeps a real blank DataRow last in the table. It re-adds that row after each ListChanged through BeginInvoke, so it waits until a fill or edit has finished. It also sets EnforceConstraints off instead of changing columns one at a time. Before Update, end1 ends the edit and deletes Added rows that are blank, ignoring AutoIncrement columns. That lets the rebinding in fill1 and the AllowDBNull lines go. A test should check that after a load there is exactly one blank row last. Typing into it and saving should store the row, and saving with only the blank row should insert nothing.